Across the Sys admin pages, query-string values and some other values that are already strings are still converted to strings before trimming. This makes the code noisier than it needs to be. The goal is to tidy these reads so they express intent directly, with every page behaving exactly as it does today.

In this page's load handler, `Request.QueryString["Subject_Id"]` and `Request.QueryString["id"]` are read, converted with `.ToString()`, then trimmed into `lblurl` and `paperId`. `NameValueCollection` already returns `string`, so the conversion does nothing. The same pattern appears across the other Sys pages. It covers `PaperId`, `ExamID`, `Person_Id`, `pageid`, `err` and `name`, plus `UrlReferrer.AbsolutePath` and `ddlTypeID.SelectedItem.Value`. I'll remove the conversion everywhere rather than add a helper. A helper would be a new abstraction for what is only removing noise.

A null value throws on `.ToString()` just as it does on `.Trim()`, so behaviour doesn't change. That includes the unguarded `id` read here and the `name` read elsewhere. Those unguarded reads deserve a separate look, but not in this cleanup. A test should check that values padded with whitespace still come through trimmed. It should also confirm that the optional-parameter branches and the `HtmlEncode` wrapping stay as they are.